Searching the Report_List collection with no search columns or only blank criteria still adds an empty search clause to the combined WHERE terms. Caller filters are dropped when their term count is zero, even if they render to a real condition. Count and exists queries also fail when the filter uses the current date. The search should apply only real criteria, keep every rendered caller filter, and make the count and exists queries work with date-relative filters.

In the search method, the caller's whereTerms are merged into an And-combined WhereTerms only when whereTerms.Count > 0. After that, searchTerms is always added, even when searchColumns is empty or every entry in criterion is null or empty. The Count check is probably the wrong test: a WhereTerms can render a condition without counting as having items. The other generated classes, InboxItem_List and Replicator Table_Status, already test whether ToString() is empty, so I'll use that here. I'll also add searchTerms only when searchColumns.Count > 0 and at least one criterion is non-empty, the same guard the sibling classes are getting. If nothing qualifies, combinedTerms may be empty, and SelectEnhancedList_WithCriteriaOrderBy probably treats that as no filter. I should confirm that.

The count and exists methods build their SQL straight from whereTerms. The select path passes a dateNow value, but these two methods do not. When whereTerms.NeedsDateNow() is true, I'll put declarations of @Now as SYSDATETIME() and @NowDate as its DATE cast in front of the query, before AdjustCollation runs. Tests should cover these cases: a blank criteria array returns the same rows as the plain whereTerms, a where term with no counted items is still applied, and count and exists work with a date-relative filter.